The local variables in the pairing-slip method's table filter are poorly named. `Tables` is PascalCase, so it reads like a property of the model. `buffer` says nothing about what it holds. This makes the filter parsing harder to follow and review. Rename them to follow local naming conventions and describe their contents. The method's behaviour must stay exactly the same.

The method builds pairing slips for a round. It parses an optional `tablesFilter` string, a comma list of table numbers or ranges like "1-5,8", into a list of ints. It then filters the round's pairings against that list, skipping byes where P2 is "0", and orders them by TableNumber. The list is called `Tables`. Local variables elsewhere use camelCase, and `Tables` sits right next to `Rounds` in the LINQ query, which is a real member. A reader can easily mistake it for a model property. The split result is called `buffer`, which hides that it holds the comma-separated entries of the filter.

I'll rename `Tables` to `tables` and `buffer` to `entries`. I'll update every use: the Contains and Add calls in the range loop, the single-table branch, and the Where clause in the pairings query. This is purely a rename, so the parsing rules, de-duplication, range handling, and bye exclusion all stay as they are. I won't touch the parsing logic itself, even though it could be tidied, so the change stays easy to review. The names are method-local, so nothing outside the method is affected. The compiler will catch any missed reference. A test over a filter like "1-5,8" and an empty filter should produce the same slips before and after.